The angle helper that gives the direction of point2 as seen from point1 returns values that don't work as compass bearings. A point up and to the right, such as (1,1) from the origin, comes out as 135 degrees instead of 45. I want results measured clockwise from up (0 = up, 90 = right, 180 = down, 270 = left) so callers can use them directly as headings or rotations.

The method takes the arc tangent of the slope between the two points. When point2 is to the right it returns 90 + atan, when it is to the left it returns 270 + atan, and on a vertical line it returns 0 above and 180 below. The vertical cases already fit a clockwise-from-up convention, but the other two branches add the arc tangent when they should subtract it. A rising slope should pull the bearing back toward 0, not push it toward 180. So (1,1) gives 135, and (1,-1) gives 45 when it should be 135: the diagonals come out mirrored top to bottom. Flipping the sign in both branches to 90 - atan and 270 - atan fixes this. Atan stays strictly between -90 and 90 degrees, so the right half maps into (0,180), the left half into (180,360), and the whole result stays within 0 to 360.

I could rewrite the method around Math.Atan2. I would rather keep the existing branch structure and only correct the sign, which also leaves the vertical branch alone. The summary and the example comment must be updated to state the new formulas and the bearing convention. Any callers that compensated for the old values will probably need a look. Tests should pin the four diagonals (45, 135, 225, 315), the horizontal cases (90 and 270), straight up (0) and straight down (180).